Stream callbacks from the PipeWire interop can fire through a dangling pointer. The binding for creating a simple stream hands over an events struct that only lives for the duration of the call, yet PipeWire keeps using that pointer until the stream is destroyed. The events table needs to stay valid for the stream's whole lifetime so callbacks stay reliable.

Right now pw_stream_new_simple takes the PwStreamEvents struct by ref, and the doc comment says the native side gets a pointer to it only for the duration of the call. That is wrong for PipeWire: pw_stream_new_simple registers the events table as a listener and keeps the pointer. With ref, the marshaller may pin or copy the struct just for the call, so after it returns PipeWire can be left reading memory that has moved or been freed. Callbacks such as the param_changed one may then crash or silently misfire. I'm changing the parameter to IntPtr and rewriting the comment so the lifetime rule is stated plainly.

This changes the signature, so every caller has to change. Each one needs to put the struct in unmanaged memory, for example with Marshal.AllocHGlobal plus StructureToPtr. That memory is freed only after pw_stream_destroy. The callback delegates also have to stay referenced so the GC doesn't collect them. A test should create a stream, force a GC, and then check that stream events still arrive.